When the dashboard resends failed work orders and failed estimates, it moves on (and reloads the day's work) before those resends have finished. Stale data can show, and requests can overlap. Each pending transaction should be resent and finished, one after another, before the method carries on.

Both resend loops call `transactions?.ForEach(async (transaction) => ...)`. `List.ForEach` takes an `Action`, so each lambda becomes async void. `ForEach` returns as soon as each lambda reaches its first await. The enclosing method never waits for the uploads, so whatever follows, like reloading the day's work, races them. Several resends can also hit the service and local storage at once. The per-item try/catch sits inside the lambda, so one failure already does not stop the others. I want to keep that.

I'll turn both loops into plain `foreach` with the same body, so the awaits belong to the enclosing method and run in order. I prefer this to collecting tasks into `Task.WhenAll`, which would still run them concurrently. The enclosing methods probably need to be async and awaited by their callers, which still needs a look. The `?.` goes because the null check sits just above. I'll fix the comment to match. A test should resend a failed work order and check that both the server and the reloaded list show it.